The legacy import and the journal forms refer to data kinds and time ranges by their own names (for example UST, LOG, NODE, STATE, Week, Quarter, Last6months, Period), which do not match our enums, so those values fail to map. They should resolve to the matching existing members. A half-year range is also wanted, because the forms offer it and we have no equivalent.

Today the flags enum only has Settings, History, Journals, Documents, Other and All, and the range enum runs from AllTime through LastThreeYears, with Custom pinned at 20. Any name-based lookup of a legacy string such as INI, ProtLog, FileNode, Day or Interval has no member to land on. I prefer declaring aliases as enum members equal to the existing ones over writing a separate translation table in each consumer. That way plain name parsing works everywhere, and the stored numeric values stay unchanged. For "last 6 months" there is no existing range, so I add a real LastHalfYear member after LastThreeYears. It takes the next implicit value, which stays below Custom's pinned 20 as the comment intends.

Duplicate values carry a risk. ToString on a value with aliases may return an unspecified name, so anything that persists or displays these enums by name needs a look. Code that turns a range into start and end dates also has to handle LastHalfYear. Tests should check that each legacy name parses to the intended member, that Custom is still 20, and that LastHalfYear yields a six-month window.